The MacMBoxExport test project does not compile. Two assertions in the folder-creation tests close one more parenthesis than they open, so the build fails and no test runs. The tests should build and check that CreateFolder returns null in the expected cases.

The test AMissingSegmentGivesNull asserts that helper.CreateFolder returns null for the path "Inbox/Nowhere/2024". Another test sets ConstantsDll.clientSecret to "wrong", waits six seconds, and expects null for "Inbox/Projects/2024". In both, the Assert.Null call ends with an extra closing parenthesis after the awaited CreateFolder call. That is a syntax error, so the compiler rejects the whole test file and none of the tests can run.

The fix is to remove the stray parenthesis in each assertion and leave the intent alone. Each test should still await CreateFolder with the same path and User and pass the result to Assert.Null. I am not changing the delay or the secret setup. Once the file compiles, these tests should show whether CreateFolder returns null for a missing path segment and for bad credentials. The production helper may need a look if either test then fails.